The C# Android binding for the Cylera SDK's `TransactionData` payment class does not compile. Its `HasIcc…` members, such as `HasIccApplicationInterchangeProfile`, and their native callbacks use per-method storage for cached JNI method IDs and callback delegates that the class never declares. The same gap appears in several sibling bindings (`Charge`, `Merchant`, `Order`, `Payment` and their `CacheKey` types). The goal is for `TransactionData` to build again, with each ICC presence check calling through to the Java method. A managed override should also still be reachable from Java.

`TransactionData` is a partial class over `GenericParcelable` that implements the V3 `IJSONifiable` and `IValidator`. It carries a family of `HasIcc…` binding members, each with a static `n_…` callback such as `n_HasIccApplicationInterchangeProfile` taking `jnienv` and `native__this`. The binding pattern pairs each Java method with a static `IntPtr` holding its method ID and a static `Delegate` holding the marshalling callback. Here the bodies probably reference those fields, but the fields are not declared in this part of the class, so the build fails. The sibling files have the same problem: `CacheKey` classes are missing `java_class_handle`, the `_jfieldId` handles and the `ExtractValue` callback fields.

I'll declare the missing statics at the top of the class rather than rewrite the bodies to look up method IDs on every call. Caching is the convention used across these bindings. The bodies can stay as they are, and a static `IntPtr` starts at zero, which is probably what the lazy lookup checks for. The names follow the Java method names in lower camel case, for example `hasIccApplicationLabel`, not the C# member names. I'll keep that, since the existing bodies use those names.

The run I'm declaring starts with only the method-ID field for `hasIccApplicationInterchangeProfile` and ends with only the delegate for `hasIccMaskedEmv57`. That suggests the matching halves already exist in another part of this partial class. Before building I need to confirm this, because a duplicate declaration is as much a compile error as a missing one. The fields for the remaining `HasIcc…` methods past `MaskedEmv57` also still need a look.

Once it builds, tests should check two things. First, each `HasIcc…` call on a Java-backed `TransactionData` returns the Java result, including for a field that is unset. Second, a managed subclass override is what Java reaches through the `n_` callback, which shows the cached delegate is wired up. Repeating a call should keep giving the same result, since the cached method ID is reused.